Reloading this control causes trouble. Every time it loads again, it subscribes to the main window's DpiChanged event one more time. It also builds a fresh Map bitmap without releasing the old one. DPI handlers then fire repeatedly, and bitmaps build up in memory. A reload should leave exactly one subscription and one live Map.

The load handler runs InitControl and InitMacro and then subscribes MainWindow_DpiChanged on Application.Current.MainWindow. Next it copies the pixels of ii.Source into a new _bitmap through LockBits and CopyPixels, and assigns that bitmap to Map. WPF can raise Loaded more than once, for example when the control is re-parented or shown again. Each time, another handler is stacked on the long-lived main window. The earlier Map is overwritten but never disposed, so its GDI+ resources stay held until finalization.

I'll unsubscribe just before subscribing. Removing a handler that isn't attached does nothing, so the first load is still fine. This is simpler than pairing the subscription with an Unloaded handler. Before assigning the new bitmap I'll call Map?.Dispose(), which also covers the first load, when Map is probably null. I still need to check that nothing else holds a reference to the old Map. The sibling controls need the same fix, including their checkbox Click handlers. A test should load the control twice and confirm that MainWindow_DpiChanged runs once per DPI change and that the previous Map is disposed.